After a VS match ends, pressing back on the VS mode top screen should lead somewhere sensible. Today the match is entered as a forward step, so the pre-match screen and everything the player came through stay stacked under it. Back from the top can therefore land on a stale screen. The wanted behaviour is this: back from the VS top before a match returns to the match hub, whose VS plate opens the top again. After a match, back from the top opens home, because the match keeps nothing beneath it. The VS job test should pin both routes.

The scene manager keeps a stack of main screens with sub-scenes above them. In its current form a screen hidden behind a forward step stays loaded and is shown again on back. MatchDataManager starts the match with Action.Ahead, so MatchBefore and the screens before it sit under MatchScene. Once the result flow returns to VsModeTop, back has stale entries to fall into. I am switching the match start to Action.Reset so nothing is left under the match. Screens after it then move on by Follow or Reset. For Reset to end cleanly when the stack is empty, Back needs a destination. Back now opens "MainHome" when nothing is left. Otherwise it reloads the discarded screens, starting at the nearest main-scene entry. Hidden screens are now discarded instead of kept, which is why load is split out of open and skips scenes that are already loaded.

Discarding changes appear semantics. A screen reached by back is now freshly loaded, so code that only re-ran setup on a kept screen no longer applies. TBnxCardSelectController's OnAppearSceneStart and the "markers made once" guard in TBnxCardSelectBaseObj go back to simple form. Other controllers probably make similar assumptions and still need checking.

The VS test should cover both directions. First, with nothing but the hub beneath it, the top's OnClickBack returns to MTHome, and the VS plate opens VsModeTop again. Second, after the full match through MatchGetExp and VsModeResult back to VsModeTop, OnClickBack lands on MainHome, not MatchBefore or the hub. The scene order check should list every one of these. The existing AP assertions (+30 won, bonus-challenge shares) must still hold. That shows the extra round trip before kick-off doesn't disturb the match data.